The wireframe silhouette boundary dialog opens without its values tied to the host's manager. Its tolerances, look-ahead, fit options and smooth angle should read and write the manager's own values, and Reselect Entities should act on it. Otherwise the dialog edits nothing.

The view handle 87 controller currently opens the silhouette boundary view with no view model factory. So nothing holds the host's IWireframeSilhouetteBoundaryManager, and nothing observes its model. The view model base needs a constructor that takes the manager pointer. For that, the two handle classes it stores, NativeSilhouetteHandle and NativeObserverHandle, need constructors that build their blocks from a raw pointer. The silhouette handle allocates a pointer-sized block with Module1.@new and stores the manager as its first field. Its existing release path frees only the block, because the host owns the manager. The observer handle owns what it points at. So I zero its first field before calling reset, which means reset never sees garbage as an old observer to destroy. I keep the parameterless base constructor because DialogViewModelBase10 still uses it.

Beyond this file, DialogViewModelBase10 needs a constructor that passes the manager through. The concrete view model builds its editable values from the manager's getters and points ReselectEntitiesCommand at RawNativeModel. The controller factory then constructs that view model. A test should drive the dialog through the controller. Setting LookAhead and AllowSplineFit must reach the manager. Changing the smooth angle on the host side must raise Value on SmoothAngle. The reselect command must record ReselectEntities as the last selection.